The range indicators in IndicatorManager are still placed using the defense's PositionCenter, while the defense attack components now treat their fire node as the reference point for bullets, searching and range checks. Because of this, the indicators can end up centred on a different spot than the one the tower actually fires and measures from, or fail to build against the reworked attack classes. All indicator types should be anchored at the same fire node the attack logic uses, so the drawn range matches real behaviour.

IndicatorManager shows four indicators for the selected defense: the circular range, the cone, a rectangular strip (incator2) and a fourth circular one (incator4). Each is positioned from machineParam.PositionCenter.position. The cannon and boxer attacks and the tower state classes are being moved to the fire-node name _creatNode, while the artillery attack moves from _creatNode to attackPivot. The cannon and boxer attacks now fire from _creatNode and check range from it, and TowerAttack and TowerSearch read attack._creatNode as their pivot. PositionCenter is probably a separate anchor that either no longer exists on machineParam or no longer matches the point range is measured from. I could keep PositionCenter as an alias, but that leaves two names for one point that can drift apart. The indicator should read the same node the attack logic measures from, so I am switching all four placements to machineParam._creatNode.position.

For incator2, only the x coordinate comes from the node. Its y and z still come from machineParam.transform, and it is still shifted left by (layerScale/2)*multiple. I am keeping that as it is, because the strip's vertical placement is tied to the building and not to the muzzle. Scales stay as they are. I still need to check that every machineParam passed in actually has _creatNode assigned, since a missing node would now throw where PositionCenter may have been set. A test should select each defense type and check that the circle, cone and fourth indicator centres equal the fire node position, and that the strip's x equals the node's x minus the computed offset.